Part of the crew-flight service and the time-talks service is getting a naming pass, so the helper that builds the "give this flight to a crew" way out and the talks method that proposes a move will answer to new names. This file still calls them by their current names, so once the pass lands the project will not build. Those call sites need to follow the new names without changing behaviour: the ways-out list should offer the same options, with the same labels and the same conditions, as it does today.

This file assembles the ways out of a crew clash. It always offers giving the picked trip to a crew, and offers cancellation only when the trip is not an owner trip. For a clashing trip it can also offer giving that trip to a crew and, when `subcharters` is set, a subcharter. When the picked trip has a clash and a `TimeTalksService` can be resolved, it asks that service for a move. The crew ways come from `CrewWayAsync` and the move comes from `talks.MoveWayAsync`. Both are being renamed elsewhere, to `HireWayOutAsync` and `MoveThisAsync`, and the neighbouring partial files are already being reworked to match. So the fix here is only to follow the rename. I keep every argument, label string and condition exactly as it is, and `WaysOut.Rank` still decides the order.

The `QueueFitAsync` deconstruction assigns into existing `problems` and `relief` and throws away the middle element. I am writing that discard as `var _` rather than a bare `_`. A bare `_` would assign to a local of that name if one were ever in scope. `var _` is always a discard, and C# allows mixing it with the existing variables. The meaning does not change.

I should still check that nothing else in the project calls the old names, including other partial files and any tests. I also need to confirm that `HireWayOutAsync` keeps the `(tripId, kind, label, ct)` parameter order and that `MoveThisAsync` still returns a nullable way out, so the `is { } move` pattern keeps working. A test should pin down that a clash still yields the same set of ways with the same kinds ("crew", "cancel", "crew-other", "subcharter-other") and still includes the move when the talks service offers one.